Saving organization permissions fails when the users grid has a row whose UserID or permission flags are not already a boxed int or bool. A group member with no UserTable row, for example, has no UserID because of the left join, and the save throws. Saving should go through for every row instead of stopping on an unexpected cell value type.

Right now the save loop reads each grid row with gvUsers.GetRowCellValue and casts straight to int for UserID. It does the same with bool for CanCreateProject, CanEditOrg, CanEditProject and CanReadOrg. The comment above already warns about this: UserID comes from UserTable through a left join, so a group member with no UserTable row hands back something that is not a boxed int, and the unboxing cast throws. The flags can fail the same way if the column type is not exactly bool, for example an integer column.

I'll use Convert.ToInt32 and Convert.ToBoolean in place of the casts. They accept null and other convertible types, and null becomes 0 or false. DBNull would still throw, so it is worth checking what the grid actually holds for a missing join row. The catch is that a row with no user gets saved with UserID 0, so I should check whether such rows ought to be skipped. A test should include a grid row with a null UserID and rows whose flags are stored as integers, and check that the save finishes and stores the values.